The barcode class hands out a raw System.Drawing Bitmap through RenderToBitmap and exposes adjustable Width and Height, alongside its WPF rendering. Callers should only receive the WPF image at the standard size, so no GDI bitmap leaks out for callers to dispose.

Right now RenderToBitmapSource calls the public RenderToBitmap, which builds a BarcodeWriter from Format, Width, Height (defaults 400 and 200), PureBarcode and a margin of 2. It then saves that bitmap into a MemoryStream in the requested ImageFormat. Because RenderToBitmap is public, any caller can get an undisposed GDI Bitmap, and the size knobs widen the surface for no clear gain. I will move the writer setup into RenderToBitmapSource with 400 by 200 fixed and keep disposing the bitmap there. I will drop the public Width, Height and RenderToBitmap rather than just making RenderToBitmap private, since nothing else needs them.

The System.Drawing using can go, but System.Drawing.Imaging stays for ImageFormat. Before removing these members I need to search the solution for callers of RenderToBitmap, Width or Height, because those callers would break. A test should check that RenderToBitmapSource still yields a 400×200 image and still honours PureBarcode.